Creating a final invoice that offsets an earlier on-account invoice through the invoice wizard does not finish cleanly. The offset is stored (700 net, nothing left open), but when the invoice reloads after the wizard, the user is asked to save the changed invoice. The save is then refused because of an empty offset line: "Das Feld Text muss ausgefüllt werden". The wizard should complete with no prompt and no error, and the skipped test for this flow should run again. Making an offer from an order picked in the order list also needs a test covering it end to end.

In the invoice edit view, DoCommandNewRechnungAkontoverrechnungsposition prepares the offset-position data manager before it opens the invoice wizard. It calls DataProcessing(XpoDatamanagerCommands.AnyChange), and the comment there says this puts the target data manager into Edit. Positions of this type are not created by a New on that data manager. The wizard creates them in offset mode. So whatever the command opened before the wizard is an empty line that nobody fills in. After the wizard, the invoice reload sees that pending line and asks to save. Validation then rejects the line because its Text is empty. The skip message on AFinalInvoiceOffsetsTheOnAccountInvoiceWithTheInvoiceWizard describes exactly this.

I could silence the prompt, or give the empty line a default text so it passes validation. Both would still leave a meaningless position being handled or saved. The cleaner fix is to refresh the target data manager instead, with DataProcessing(XpoDatamanagerCommands.Reload). It then holds no unsaved line, and the reload after the wizard has nothing to ask about. I will rewrite the comment to say this. One thing still needs a look: whether Reload at that point could drop edits a user made to offset positions before running the command. Probably not, because those positions come from the wizard, but I want to confirm it.

For tests, I remove the Skip from the on-account offset test so it guards the fix. I also want coverage for the offer-from-order path in OfferEditView. The test creates a customer and an order of 2 × 80 and records the customer's existing offer ids. It then executes commandNewFromOrder. The order list is modal, so a timer drives it. The timer finds the visible TableView, looks in gridViewSelection for the row whose key is the order id, focuses that row, and clicks simpleButtonOk. A 60-second deadline cancels the list if the row never appears, so a failure cannot hang the run. After that the test saves through barButtonItemSave.

The new test should pin down two things. No dialogs may be collected. Exactly one new offer must exist for the customer, with a TotalNetto of 160. Checking against the recorded ids keeps the test independent of offers left behind by other tests.